The character shown in the location toolbar bubble plays its happy animation by looking up `CharacterEmotion.Happy1`. That name no longer matches the renamed emotion set, so this code is out of step with the rest of the project. The toolbar should keep showing characters sent for research in their happy animation.

In `LocationInProgressOrReadyNVT`, the code cycles through `SendedCharactersForResearching`. It builds a dialog controller for the current character, instantiates it and plays `CharacterType.AnimationEmotions[CharacterEmotion.Happy1]`. It then puts the rendered texture into `_bubleView.CharacterIcon` and moves the index on, wrapping back to 0. The emotion names are being brought into line with one vocabulary across the project. Elsewhere `Happy1` and `HAPPY` become `Happy`, `Default` and `Idle` become `Stand`, and `Talk` becomes `Speaking`. The `Happy1` name here probably no longer resolves, or it points at a name that is going away.

`LocationInProgressDialogController` does the same thing and changes to `CharacterEmotion.Happy` too. So I make the same one-word change here rather than add an alias in the enum, which would keep the old naming alive. Nothing else in this method changes: the texture assignment, the bubble activation and the index wrap stay as they are. I should check the project for any remaining `Happy1` references and confirm `AnimationEmotions` has an entry for `Happy`. A check should confirm that the bubble still plays the happy clip for each character in turn.